In endless mode, when a helicopter bomb hits the player and they continue through Save Me, the bomb can keep its "hit the player" state into its next drop. That next drop may then behave as if it had already hit. After the blast clears, each drop should start fresh. Also, after tapping Next on the success screen, the ski's engine sound should be audible again.

Bomb's reset path hides the bomb and returns it to its rest position under the heli: it zeroes the position, sets the local offset and deactivates the explosion. It does not clear hasHitPlayer. That flag is probably cleared only by the landing cleanup. After a hit, the explosion's cleanup can hide the bomb before the landing cleanup runs, so the flag survives into the next drop. I could try to order the two cleanups, but whichever path hides the bomb should leave it clean. So I will reset hasHitPlayer in this reset path as well, next to the other state it restores.

To test this, the endless race test needs the player to survive the bomb, so it first gives coins and buys the SaveMe addon. Then it taps SaveMe, runs the scene for 6 seconds and asserts that heli.m_bomb's Bomb no longer has hasHitPlayer set. In the success-screen test, after tapping Next I will also assert that the ski's AudioSource is not muted. That mute check pins the other reported problem. The fix for it lives elsewhere and still needs a look.